The refining (xilian) page has two gaps. It never opens the buy box for the refining stone when the shop message arrives, so players cannot buy stones from it. It also reads the bound-gold amount from a character field that no longer exists under that name, so bind-money counts break. Both need fixing.

NewXiLian registers for 13314, the NPC talk window, and for 16134, the item change, when it is enabled, and unregisters them on teardown. It does not listen for 13329, the shop message that carries the refining stone's buy box, so that message never reaches this page. I am adding a listener for 13329 that routes to a ShowBuyBox handler, and removing it next to the other two. A listener left registered after the page goes away would fire on a dead instance. ShowBuyBox itself still needs writing or checking.

The money lookup branches on TypeID. For ItemTypeID.BIND_GAME_MONEY it reads mMainCharacter.mBindGameMoney. The ItemTypeID class documents the bound-gold counterpart as mGameMoneyBind, so I switch to that name. The other currency branches probably need the same check. A test should show that a 13329 message opens the buy box while the page is active and does nothing after it closes, and that bound gold shows the character's real balance.